In ColorSetting, the loop that restores each car colour's saved state keeps the PlayerPrefs value in a local named `csb`. The name says nothing, so the lock and state logic is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

For each colour entry, the loop reads `PlayerPrefs.GetInt("ColorState_" + carNum + "_" + i, -1)` into `csb`. It hides `color_lock` only when the value is 0 and shows it for every other value, including -1. It then casts the value to `ColorState` only when it is greater than -1, so with no saved state the Inspector setting stays. The comment above already explains these rules, but the cryptic name makes the reader map `csb` back to "saved state" every time. Renaming it to `savedState` fixes that and matches the comment's wording.

This is a local rename only. I keep the `== 0` and `> -1` checks, the key format and the -1 default exactly as they are. Because the name is local to the loop, no other code depends on it. A test should show that the lock visibility and `colorState` come out the same for stored values of -1, 0 and a positive value.